If the application's directory already contains a file named "log", the Logger cannot create its log folder. Its static setup then throws, and every later logging call fails. Logging should never bring the application down. When the folder cannot be made, log entries should be quietly dropped, and there should be a test covering this case.

Today the Logger's static constructor builds the folder path from AppDomain.CurrentDomain.BaseDirectory plus "log" and calls Directory.CreateDirectory whenever Directory.Exists is false. If a plain file named "log" sits there, the folder check is false and creation throws. Because that happens in a type initializer, the failure surfaces as a TypeInitializationException on every later call to Logger.Info. The fix is to wrap the existence check and the creation in a try/catch that swallows the error. Writes to the then-missing folder should be swallowed inside Write too, which I probably need to confirm still holds.

The test cannot simply drop a file next to the real test binaries, because the static constructor runs once per domain and has likely already run. So I create a temp directory containing a "log" file, copy in the *.dll and *.exe files, and create a fresh AppDomain based there. In it I run a static LogOnce through DoCallBack. The test only needs to pin down that the call does not throw. In the finally block I unload the domain and delete the directory.